The QA auto-refine call to `agent.RefineAsync` no longer binds: it passes arguments named `modelToken` and `feature`, which probably stopped matching `RefineAsync`'s parameter names after a rename. The call needs to match the current signature so the drawing QA refine loop builds again. It should keep passing nulls in those two slots, with no change in behaviour.

The refine delegate handed to `DrawingQaRefineLoop` calls `agent.RefineAsync` with `"auto_refine"`. It passes null by name for two slots, `modelToken` and later `feature`, alongside the cancellation token, `onStep`, the drawing-log sink, the model, `instructions.Block`, the work list and `referenceSheet`. Those names are now `instruction` and `transcript` in the method's signature, so the named arguments fail to bind. The `fingerprintOf` call site elsewhere shows the same kind of parameter rename.

I'm renaming only the two argument labels. Each stays null and in the same position. I'm keeping them named rather than going positional because a bare null among a dozen arguments says nothing, while `instruction: null` and `transcript: null` show that an auto-refine pass has no user instruction and no chat transcript. The `SendDrawingLog` comment and the rest of the loop setup (the repairs, checkpoints, `2, 2` and the `DrawingRefinePolicy` timings) stay as they are.

Other callers of `RefineAsync` that still use the old names still need a check. A test with a fake agent should confirm that the auto-refine path reaches `RefineAsync` with a null instruction and a null transcript.